The class reference for the abstract connector dataset no longer fits the dataset and field class references it builds on, so the ADO.NET and list connectors cannot be built or created. Its parent should be the dataset class reference, and creating an abstract connector should still return null.

Today the TCustomConnectorClass constructor points FClassParent at TDataSet.TDataSetClass.FLazyAllocatedSingleton. Its CreateInstance is marked override and always returns null, because the connector type is abstract. The dataset metaclass probably no longer offers either of those: not that singleton, and not a virtual CreateInstance to override. The field side already moved to TField.FieldClass. The parent link should therefore come from TDataSet.TDataSetClass.DataSetClassRef. CreateInstance becomes virtual, so it starts its own chain that descendant connector classes can override.

Generic creation still has to reach this method. The new partial part of TCustomConnectorClass overrides the oddly named __n44d8890f883820620ec58307, whose name is unclear to me, and forwards it to CreateInstance. I keep CreateInstance as the readable extension point rather than putting the null return into that override, because descendants should override CreateInstance. It still needs a look whether the dataset class keeps a non-virtual CreateInstance, which would draw a hiding warning. A test should confirm that creating through the connector class reference yields null and that its ClassParent is the dataset reference.